In HeroModelTv, several local variables have generic placeholder names that say nothing about what they hold. In the model setup there are two child transforms called `transform` and `transform2`; the first also shadows the component's own `transform` property. In the resource-gathering code there is a list of skill ids called `list2`. Anyone reading or changing this code has to trace each use to work out what it means. The locals should have names that describe their contents, so the code is easier to follow and safer to edit. Behaviour must not change at all.

In the setup method, the code looks up two child transforms, "autoTarget" and "assistSelect". Each one, if it exists, is deactivated through ExtendFuncHelper.TrySetActive. The first result goes into a local called `transform`, which has the same name as the component's `transform` property. Nearby code uses `this.transform` explicitly, which avoids a real clash, but the line `this.transform.FindChild(...)` assigned to `transform` is confusing to read. Later, the resource method builds a List<int> called `list2`. It holds Skill1 through Skill6 plus SkillPassive from `hero.heroCfg`, and the loop reads each entry as `skillId` to look up skill config.

I'll rename the locals after what they hold: `autoTarget` and `assistSelect` for the two children, `skillIds` for the list. Renaming is enough here. I could instead fold the two find-and-deactivate blocks into a helper, or build the skill list with a collection initializer. That would change the structure, though, and I want a change that is clearly behaviour-neutral and easy to review. So lookups, null checks, the order of additions, and the loop bounds all stay exactly as they are. Only the identifiers change.

Before settling on the names I need to confirm three things. First, `autoTarget` and `assistSelect` must not collide with fields or other locals in that method's scope. Second, `skillIds` must not collide with anything else in the resource method. Third, no later code in those methods can still refer to the old names. The loop counter `i` is reused from the earlier weapons loop, but each loop declares its own `i`, so that is unchanged. Since this is pure renaming, no new test logic is needed. A useful check is that after setup both children still end up inactive when present, and that the gathered skill bullet resources stay the same.